The scripting host's binding code is hard to read and review because three factory methods on the global classes have opaque names: `ObjectClass.hkf`, `FunctionClass.hfe` and `StringClass.hly`. Every script constructor uses them. One builds a prototype bound to its constructor, one wraps a native method as a script function, and one turns a .NET string into a script string. The names don't say which is which, so each use sends readers to the declarations. I want these factories to have self-describing names everywhere they are declared and called, with no change in behaviour.

In this constructor, the prototype comes from `global.ObjectClass.hkf((JsFunction)this)`. It is installed under `JsFunction.PrototypeKey` as ReadOnly, DontEnum and DontDelete. `Initialize` then registers `FindHash`, `SetFieldValue`, `AddEntry`, `GetStringValue`, `AddPair` and `AddKey` on that prototype. Each is wrapped through `global.FunctionClass.hfe<JsDictionaryObject>(...)` and given a `MemberNote` and DontEnum. The three property getters, for table suffix, table name and key prefix, return their data-service strings through `Global.StringClass.hly(...)`. The code works. The problem is only that `hkf`, `hfe` and `hly` tell a reader nothing, and it is unclear why they are named that way. Calls to the same factories appear in other script constructors, including `RequestStoreConstructor`, `ViewModelConstructor` and the file-helper constructor.

I'm naming each method after what it produces. `hkf` becomes `CreateWithConstructor`, because it makes an object whose constructor is the given function. `hfe` becomes `CreateNativeFunction`, because it wraps a `Func<JsDictionaryObject, JsInstance[], JsInstance>` as a callable script function. `hly` becomes `CreateString`, because it wraps a .NET string. The declarations on the object, function and string class types probably live elsewhere in the project. They need the same rename, or nothing compiles.

I considered adding descriptive aliases that forward to the old methods and leaving the call sites alone. That would leave two names for each operation, and new code would keep picking whichever it saw first. A straight rename keeps one name per operation, and the compiler finds every missed call site for me. I also considered extension methods, but they would hide the operations away from the types that own them. Plain renaming is the smallest change that makes the intent readable.

Nothing about arguments or type parameters should change. This file passes `<JsDictionaryObject>` explicitly to the function factory, while `RequestStoreConstructor` and `ViewModelConstructor` rely on inference. I'm keeping each call site's form as it is. The `(JsFunction)this` cast stays, and so do the attribute flags and the `MemberNote` contents, since the parameter order in those notes has to keep matching how each handler reads `args`. If the function factory has overloads for other delegate shapes, all of them should get the new name together. If one is missed, overload resolution could quietly pick a different method, or the code simply fails to build.

Before finishing, I want to check whether anything finds these methods by name at runtime, such as reflection or a string-keyed lookup. A rename would break that without any compiler error. I also want to look for an interface or base class that declares the methods, because it would need updating too. Other files beyond the ones I've looked at also call these factories, so I'll search the whole solution rather than trust the ones I know about.

For verification, a clean build is the first check. Beyond that, a test should confirm the unchanged behaviour. The constructor's prototype is still ReadOnly, DontEnum and DontDelete, and its constructor is still the function itself. Each registered prototype function is still callable from script and receives its arguments in the documented order. The suffix, name and prefix getters still return script strings equal to the data service's values. A test that runs a small script against this constructor and one of the others would catch a missed or mismatched rename.